After an interstitial fails to load or show, the next ShowAds call never gets an answer, even once the ad has reloaded and plays through. Callers then wait forever. Any Show that follows a failure should report its result like any other Show.

Right now InterstitialAdLoadFailedEvent and InterstitialAdShowFailedEvent each call callback(false), set callback to null, and then call Load(). The summary on InterstitialAdClosedEvent admits the result: once a failure has happened, nothing is reported. The clearing was meant to make sure the failing caller hears false only once. In practice it also cuts off the reporting path for the next Show. The existing test pins exactly that: a later ShowAds gets an empty result list. I am not sure how ShowAds and the closed handler use callback, so I want to check that before relying on either.

My fix is to stop nulling callback in both failure handlers. They keep reporting false and reloading as before. I also need to reword the comments that promise "once", and the closed-event summary. Once callback stays set, I should confirm the failing caller cannot also receive a later close result. If ShowAds replaces callback on every call, it cannot. The test becomes AdsIronSourceReportsRewardsOfItsPlacementAndAnswersAfterAFailure. In it, `first` still gets exactly one false, and then after EngineHost.Frame() lets the reload finish, `second` gets exactly one true.